The MainFrame form class carries leftover members that nothing appears to need: four untyped fields (grp2, grp1upd, grp2upd, psmooth) and a private folder-containment helper. They clutter the class and may get in the way of a clean build and test run. Remove them with no change in behaviour.

Right now this part of MainFrame declares grp2, grp1upd, grp2upd and psmooth with a bare Dim and no type. That makes them Object fields that are late-bound if used. It also has a private isInsideFolder. That function resolves the base directory, or "\" when it is empty, with Path.GetFullPath, trims and re-adds a trailing backslash, and checks whether the resolved target starts with it, ignoring case. Before deleting anything I need to search every partial part of MainFrame and the rest of the project for these names. If another part declares the same members, the class will not compile with both. If something still calls isInsideFolder or reads one of the fields, removing it would break that caller. I prefer removing them to giving them types, because keeping fields nobody uses only hides the question.

Edge cases are late-bound or reflective access by name. Under a loose Option Strict that would not fail at compile time, so it needs a look. The wbd_DocumentCompleted handler and zipProject stay as they are. A test should pin down that the project builds and that a MainFrame can be created on the single UI test thread. It should also cover that zipProject still deletes an existing project zip before rebuilding it.